A simulated later app launch in the saved-progress tests does not reliably put GlobalVars back the way a fresh process has them. We want the tests' "later start" to use exactly the same global reset as the per-test setup, so leftover state cannot leak into those tests.

Today the GameTest constructor walks the captured GlobalVars fields and sets each back to its recorded start value. For any value that is an IList it creates a new empty instance of the field type rather than reusing the recorded object, so lists never carry over between tests. SavedProgressTests.LaterStart does something else: it re-invokes the GlobalVars type initializer through reflection. That only resets what the static initializer itself assigns. It probably leaves fields without an initializer holding stale values, and it may run initializer side effects twice. So a "later start" is not guaranteed to match what each test starts from.

I'll move the loop into a protected static ResetGlobals on GameTest. The constructor will call it, and LaterStart will call it instead of the type initializer. Because it is static, LaterStart, which is static, can use it directly. One edge case: every IList field type needs a parameterless constructor for Activator, which the setup already relies on. A test should check that after play changes globals, a later start sees the start values and empty lists again.